In the RFNM handling of EarthUIResInfo's loader, the resource file name is read into a variable called simply `text`. That name says nothing about what the value means. Rename it so the code reads clearly as a file name, and keep the loading behavior exactly as it is.

In the RFNM case, the loader reads a string with EarthUIInfoUtil.GetText into a local called `text`. It then checks whether the next chunk is RTYP. If it is, it reads an int as eUIResType and calls AddRes only when the type is not Unknown and the string is non-empty. The name `text` is generic. Readers have to rely on the Japanese comment to know it is the resource file name, so I am renaming it to `fileName`.

The variable's scope is limited to the braces around this case. So the rename touches only its declaration, the IsNullOrEmpty check, and the AddRes argument. No other file changes. I am deliberately not restructuring the RTYP lookahead or the skip conditions. The existing comments document how they behave today, and this is a readability change, not a behavior change. Existing load tests should still pass. They should cover a valid RFNM/RTYP pair, an Unknown type, an empty name, and a non-RTYP follow-up.